The score component exposes the integer score as `ScoreNew.t`, and its sound toggle is read through `sound.aw`. These names say nothing, so readers of the game and test code have to guess what they mean. Both should carry descriptive names that other code can use.

In `Update`, `ScoreNew` mutes its audio when `sound.aw` is 0. While the game is running, it adds 0.1 to the float `score` each frame, truncates it into the static int `t`, shows "Score: " plus `t` in the TextMesh, and derives `d` and the two speeds from `t / 50 + 1`. The field `t` is the whole-number points value, so I'm renaming it `points`. The sound flag clearly means sound on or off, so `aw` becomes `on` in the `sound` class. This is a rename only: the arithmetic, the thresholds and the text format stay the same.

Because `t` is public and static, every outside reader has to follow the rename. The play tests read `ScoreNew.t` in the Facebook share URL check, in the score text and high-score assertions, and in the `RunUntil` condition, so they all switch to `points`. Other scripts probably use `t` or `sound.aw` too, such as the high-score save and the share button, and I still need to search for those. The existing tests should keep passing unchanged apart from the new names. That shows the behaviour is the same.